A command that takes a touch (Gesture) always sets the touch count to one finger. The tutorial's two-finger shot step needs a way to drive a gesture with more fingers on the screen. Without it, that step cannot be exercised through the command interface. Callers should be able to give a finger count alongside the position and delta.

Right now Convert parses a Gesture argument as "x,y" or "x,y,dx,dy" into floats. It calls EasyTouch.SetTouchCount(1) no matter what, then builds the Gesture from the position and an optional delta. The tutorial now has a step from aside that wants two fingers. With the count hard-wired to one, anything sent through a command lands as a single-finger touch. That fits the miss path but never the real shot. I'll accept an optional fifth number, the finger count. I read it as n[4] cast to int only when the array has more than four entries, and fall back to 1 otherwise, so existing two- and four-value strings behave exactly as before.

A five-value string always carries a delta, which keeps the format simple. A non-integer fifth value is truncated by the cast. I update the doc comment to describe the "x,y,dx,dy,n" form. The tutorial test currently sets the count to 2 directly with EasyTouch.SetTouchCount before flicking. A test through this command should check that a five-value gesture leaves the touch count at n.